The publishing event code has a local flag named `isCheckedOut` that actually means the opposite. It is true when checkout is not forced or when the file is currently not checked out. The comment above it even warns "despite its name". That makes the publish guards in the versioning switch hard to read and easy to get wrong. Please give the flag a name that matches its meaning, and fix the comment to match. Also drop the redundant string conversions in the SOAP trace logging. Behaviour must not change. This is part of a wider readability cleanup.

Right now the code builds `isCheckedOut` as `!forceCheckout` or the file being non-null with `CheckOutType` equal to `SPCheckOutType.None`. In plain words, the flag is true when checkout is not forced, or when the file exists and is not left checked out. Both places that read it then negate it. One is the "minormajor" branch under `forceCheckout`. The other is the early return for file-based items. Each has a comment saying not to publish when the file was only checked out. So a reader meets `!isCheckedOut` and has to translate it in their head as "is checked out", which is backwards. The comment above the flag admits the name is misleading rather than fixing it.

The cleanest fix is to rename the flag to `isCheckedIn`. That way `!isCheckedIn` reads as "still checked out" and agrees with the nearby "do not publish" comments. I could invert the expression and keep the old name, but then both guards would have to be rewritten and the logic would change shape. A pure rename leaves the boolean expression and every guard exactly as they are, so no behaviour can shift. The comment gets reworded to describe the true meaning without the "despite its name" hedge. One oddity remains: when `forceCheckout` is false the flag is true no matter what state the file is in. That is fine here, because both guards are reached only when `forceCheckout` is true.

Separately, the `ProcessSoapMessage` trace passes `soapElementName.ToString()` into `string.Format`. Format already calls ToString on its arguments, so the explicit call adds nothing. I'll pass the value straight through in both the `HnLogger.Verbose` call and the `systemLog.CreateInformation` call. One edge case: if `soapElementName` were null, the explicit call would throw, but Format just prints an empty string. That only makes logging more tolerant and does not alter the publish flow. Other parts of the cleanup probably apply the same kind of redundant-conversion removal elsewhere.

A test should pin down the publish decision under forced checkout. If the file's `CheckOutType` is not None, nothing is published. If it is None, `onPublish` fires. Without forced checkout, the rename must have no effect on the outcome.